The SQL Server helper misbehaves in several ways. Registry keys it opens while looking up instance and install paths are never closed. Listing instances crashes with a null reference when an instance has no SQLPath value. A failure in one routine is swallowed silently, so the user never learns what went wrong. An instance name given without a backslash leaves the service and agent names unset. Installing a service fails when its path contains spaces, and it can hang forever if the process exits quickly. These should be fixed so lookups, listing and service installation work reliably.

The lookup routines open subkeys under Registry.LocalMachine, read "Path" or "SQLPath", and return without closing the key. Each call leaks a handle. Once I have read the value into a local object, the key is no longer needed, so I close it right after GetValue and before the null check. Closing at that point covers every return path without restructuring the code into try/finally blocks. The existence check only tests whether the key opens, so there I close it just before returning the instance name. In the enumeration routine, I close the parent key right after GetSubKeyNames. The loop body appears to reassign myrk for each instance before reading from it, but I still need to check that. Inside the loop, I read SQLPath into a local, close the key, and skip the instance when the value is null. Today the code calls ToString directly on the value and throws, which drops the whole list over one bad entry.

One routine has a bare catch that discards every error. I change it to catch the Exception and show its message in a MessageBox with the "提示" caption, so the user sees why the operation failed. I prefer this over logging because the surrounding code is already UI-oriented. When building service names, the code only handles a name containing a backslash and splits out arr[1]. A bare instance name leaves sql_service_name and agent_service_name untouched. I add an else branch that builds "MSSQL$" and "SQLAgent$" from the name itself. The enclosing condition probably already handles the default instance, but I should confirm that the new branch is never reached for it.

In the install routine, the service path is passed unquoted as Arguments, so a path with spaces gets split. I wrap it in quotes. IsRunning is also set to true after objProcess.Start(). If the exited handler fires first and sets the flag false, the assignment then overwrites it, and the sleep loop spins forever. I set the flag before starting the process to remove that race.

Tests should cover several cases: an enumeration where one instance lacks SQLPath and is skipped; service names for a bare instance name; installing from a path with spaces; and a process that exits immediately without hanging the wait loop.